Every REST call in the update tool passes its compression mode to the device adapter as a bare string literal, "gzip" or "none", repeated in many call sites across several files. A typo in one of these would go unnoticed until that request misbehaves at runtime, and there is no single place that says which modes the adapter understands. Callers should name the compression mode through something the compiler checks, with the adapter as the one source of the valid values.

Right now the call sites for the system-settings GET and PATCH, the snaps-list GET, the software-settings PATCH, the update trigger PUT and the progress GET all hand the literal "gzip" to restDeviceAdapter's DoCallRest* methods. The multipart upload hands it "none". The adapter probably compares these strings against whatever it knows. So a misspelled literal compiles cleanly and only shows up as a wrong header or a fallback path at runtime. Nothing in the code tells a reader which values are allowed.

I'll expose named constants on RestDeviceAdapter, conCompression_GZip and conCompression_None, and replace every literal with them. An enum would be stricter, but it means changing the signatures of every DoCallRest* method and whatever code inside the adapter switches on the string. Public string constants keep the parameter type and the wire values exactly as they are. The change is purely a refactor, and each constant must hold the same text the literal had. I still need to confirm how the adapter reads the parameter, to be sure "gzip" and "none" really are the only two modes. I also need to check whether the adapter itself uses these literals internally, so it can switch to the constants too.

The edits span this file's three calls plus the settings-change file and the upload/update file. In the PUT call I'll tidy the stray double space while I'm there. A test should pin down that conCompression_GZip equals "gzip" and conCompression_None equals "none". It should also check that a GET issued with the gzip constant produces the same request headers as before.